When an XY plot is read back from a saved XML file, its line width and line colour are dropped for plots saved with style 0. The new point attributes are also read for any non-zero style. Style 0 (the original style) and style 1 (the new style) should both restore these line fields. Point attributes should load only for style 1, so that reopened plots look as they did when saved.

Right now the reader converts the row's "Styl" byte into _xyPlotStyle. It applies LnWi, LnColrIndex and the other line fields only when _xyPlotStyle != 0. It also reads the "PntAttribNEw" table under that same check. The nearby comment says the designer draws styles 1 or 2. The designer now uses 0 for the original style and 1 for the new one, and WriteXML writes the line fields for both. So a style-0 plot loses its saved line settings on load.

I'll change the line-field check to _xyPlotStyle <= 1 and fix the comment. I'll limit "PntAttribNEw" to _xyPlotStyle == 1, since only the new style has point attributes. Any value above 1 now skips both blocks. Existing files that store 2 probably need a look, along with the writer and the designer code that chooses the style. A test should save and reload one plot of each style. It should check that line width and colour survive for both, and that point attributes load only for style 1.